The settings window has a full set of PLT export controls: units per millimetre, export scale, comments, destination folder, a pen for each element, drill symbols and diameters, text mode, drawing order and notch placement and size. Nothing turns those controls back into saved settings, so what the user enters in the PLT section does not take effect. The window should read and validate these fields the way it already does for HPGL import. Bad numbers should be refused with a localized message, and the settings should only be updated when every value is acceptable.

The settings window already follows a pattern for each section. A method such as TryReadHpglImportSettings reads the controls, normalizes the combo box tags through static helpers on Services.AppSettings, and returns a bool so the caller can stop the save. There is also a TryReadDouble helper for parsing text boxes and a ReadPltPen helper for pen boxes. The PLT section has its controls (PltUnitsPerMmBox, PltExportScaleBox, the drill, notch and order boxes) but nothing gathers them into Settings. I'll add a TryReadPltSettings in the same style rather than reading each field inline in the save handler. That keeps validation and assignment in one place and matches the existing sections.

Validation comes first, and I split it into two groups with their own messages. Units per millimetre and export scale are scale factors, so zero or a negative value makes no sense. They must parse and be strictly greater than zero, otherwise the user sees "Scala export PLT non valida.". The two drill diameters and the notch length and width must parse and be zero or more. Zero is plausibly meaningful, probably "no symbol size" or "no notch". A failure there shows "Parametri export PLT non validi.". Both messages go through LocalizationService.T so they follow the interface language. All parsing happens before any assignment, so one bad field leaves Settings untouched instead of half-updated.

After validation, the plain fields are simple. The comments checkbox uses IsChecked == true so a null state counts as false. The destination folder is trimmed. The six pens go through ReadPltPen. Every combo box value goes through its own AppSettings normalizer: NormalizePltHoleSymbol for both drills, NormalizePltTextMode, NormalizePltDrawingOrderMode and NormalizePltNotchPlacement. A missing selection or a missing Tag arrives as null through the null-conditional chain, and the normalizer is trusted to map that to a sensible default. The custom drawing order is spread across PltOrderBoxes. I join their tags with commas and pass the string to NormalizePltCustomDrawingOrder, so AppSettings stays the single authority on the format. An empty slot just becomes an empty element for the normalizer to handle.

Other places still need a look. The save or OK handler probably has to call TryReadPltSettings next to the other TryRead methods and abort when it returns false. The code that fills the window from Settings should be checked to make sure it covers every field that this method writes back. The two message strings likely need entries in the localization tables.

For tests, I would pin down a few things. A non-positive units-per-mm or export scale is rejected and leaves Settings unchanged. A zero drill diameter or notch size is accepted while a negative one is rejected. Unselected combo boxes fall back to the normalizers' defaults. The custom order round-trips through the comma-joined form.